Three faults in the gate and lamp handling. First, if Start fails partway, every later call to Start returns at once until Stop is called, so the gates cannot be set up again after a transient error. Second, tag records are keyed by gateway id and node address run together, so gateway 1 node 23 and gateway 12 node 3 share one record and overwrite each other's display data. Third, aisle lights that should come on with their aisle's line stay dark. Start should be retryable, every tag should keep its own record, and aisle lights should light visibly.

Start sets HasAdd to true before doing any work and returns early whenever HasAdd is already true. The catch block only queues an exception tip into QueTips.Tips. So a failure halfway through leaves HasAdd true, and the next Start call returns without trying again. The comment even describes this: later calls return until Stop resets the flag. I want the failure path to undo the guard. Clearing HasAdd in the catch is the smallest fix. Moving the assignment to the end of the try would not work, because it would also let a second caller in while the first is still setting up. One thing still needs a look: whatever a failed attempt already registered will run again on the retry, so I should check that the setup steps tolerate being repeated.

The record key is Gwid.ToString() + iNodeAddr.ToString(), with nothing in between. The old comment gives the collision itself: gateway 1 node 23 and gateway 12 node 3 both produce "123". Two physical tags then share one LightDataRecord.GateLempData entry, and whichever writes last wins the Data. I will put "_" between the two parts, so the keys become "1_23" and "12_3". Padding to a fixed width would also avoid the clash, but it depends on assumed maximum lengths. A separator is simpler, and it reads clearly in logs.

The key is built in many places, so every one of them has to change together. If even one place still builds the old form, the indexer throws KeyNotFoundException, the catch logs it, and the tag is never driven. That covers this file's lamp-lighting write, the writers and the ContainsKey/read pair in the neighbouring controller classes, the socket server's record write, and the FHTLempList and GateLemp lookups in the read-in logic. The code that fills these dictionaries in the first place probably builds the same key, and I still need to find it and confirm it uses the same "_" format. Otherwise every lookup fails in a new way instead of colliding.

For the lighthouses, the else branch in both places calls Display with LightOnOffPeriod.Dark on all five lamps, n0 to n4. Whatever ratio is passed, a Dark period means the lamp stays off. So the branch that is supposed to show the aisle light does nothing visible. I will switch it to LightOnOffPeriod.LightFlickerFast and keep Off5Percent95Percent, so the lamp is on 95% of each period and looks nearly steady. I will not touch the other branches, since only the lighting case is wrong.

On edge cases: node address 0 is already skipped by the iNodeAddr != 0 check, and the separator does not change that. Changing the key format makes any entries written under the old format useless, but they appear to be in-memory dictionaries built at runtime, so probably no migration is needed.

Tests should pin down each fix. Two tags on gateways 1 and 12 with nodes 23 and 3 must show their own text under "1_23" and "12_3". An aisle light on an IO unit must be lit while its aisle has a line and go off once that line is picked. An aisle without an aisle light must still let the zone complete. A Start that throws once must set the gates up on the next call.